Several files give the same types different local aliases. PointerState shows up as GridHandler, EditResult and UiItem, and PointerInput as ShapeFrame and EditTarget. This makes signatures hard to compare across overrides. Method signatures should use the real type names so that readers can see matching return and parameter types at a glance.

In this file, `using GridHandler = PointerState;` exists only so that GridSelection.GetHandlerAsync can declare its return type as Task<GridHandler>. Other files hide the same type under other names. AsyncValueReader's override also uses GridHandler, ShapeEditorBase uses EditResult, and DocumentCommandItem uses UiItem. Because of this, it is not obvious that these signatures line up. The fix is to drop the alias and write Task<PointerState> directly. I am not adding a new shared alias, because that would only move the indirection to another place.

This file needs no other change. I should still check that nothing else in it refers to GridHandler before I remove the using. If something does, compilation fails, so the build is the real test here. The return type does not change in meaning, only in spelling, so runtime behaviour stays the same. That includes the read-only path that checks IsEditable() to decide that no handler is offered. The override in AsyncValueReader has to switch to the same name so that both signatures are written identically.